The machine tests carry job codes in front of their names, such as J4_, J5_, J6_, J7_, J8_, J9_ and J10_. These codes point back to a planning scheme that means nothing to someone reading the test suite, and they show up in test runner output as noise. The other test classes are dropping their references to issue numbers and job codes in the same way. I want the MachineTests method names to read as plain sentences about behaviour, with no tracking prefix. The suite should then name its tests the same way throughout, and anyone reading it should understand the names without outside notes.

Each test in MachineTests is an xUnit Fact whose method name starts with a job tag and an underscore. Examples are J4_ATileDownloadsOpensLeavesAndDeletesItsMachine, J5_HoldingSpinAutospinsUntilATap, J8_ThreeBonusSymbolsOpenAPickemThatPaysItsPicks and J7_WinningSymbolsTumbleAwayAndTheRefilledReelsPayAtTheMultiplier. After the prefix, each name is already a full sentence that says what the test checks. So the prefix adds nothing a reader can use. It only ties the test to an outside numbering.

The need comes from the rest of the suite. The header comments in LobbyTests and StartTests currently cite "Issue 9, J3" and "Issue 8 ... (J1) ... (J2)". The Loading scene builder's summary cites "jobs.md section A". The BonusTests file header and its per-test comments cite J11 through J16. All of those references are being rewritten into plain descriptions at the same time. If MachineTests kept its J-prefixes, it would be the one place where the old scheme survives.

The simplest fix is to strip the prefix and keep the rest of each name as it is. I considered moving the codes into a Trait attribute or a comment above each Fact, which is the approach BonusTests uses for its descriptions. But the goal is to drop the references, not to relocate them, and the names already describe the behaviour. The order of the J-codes was also not sequential in the file: J10 comes before J8, and J8 before J7. That suggests the codes were never used for ordering. xUnit does not order by name anyway, so removing them should not change execution order in any way that matters.

One edge case is a collision. After the prefixes are gone, two methods could end up with the same name. I check the stripped names and they are all distinct. Another risk is that something else refers to these tests by their full names, such as a filter in a CI script, a test playlist, or a note in documentation. I still need to search the project for the old J-prefixed identifiers and update any match. Inside the test bodies nothing changes. Enter("classic01"), the Commands.Execute calls and the assertions stay the same, so behaviour is untouched.

I should also look for a header summary on MachineTests itself that cites job codes, as the other classes do. If it has one, it should be reworded in the same style, describing the behaviour plainly. Any inline comments in the machine tests that mention J-numbers should be removed the same way the BonusTests comments are being rewritten.

No new test is needed, since this is a pure rename. The check is that the suite still compiles and that every Fact is still discovered and passes under its new name. That confirms no reflection- or name-based lookup depended on the old prefixes.